Reading stored measurements from the flow profiler over the serial port misbehaves in several ways. The window freezes for up to about 25 seconds while it waits for the device's reply. On systems whose locale uses a comma as the decimal separator, the distance sent to the device is malformed, because the request already uses a comma between the distance and the count. One device error makes the request repeat on every later poll. A reply with no readings, or a failed read, crashes the completion step. Afterwards the periodic serial timer stays switched off. All of these should be fixed.

The background work builds the "#dfp_print_msrs=" request from LL and MsrCntToDisplay, writes it, and then polls ReadExisting until the reply contains "#dfp_print_msrs:OK" or cnt (500 passes of 50 ms) runs out. That loop is wrapped in this.Dispatcher.Invoke, so the polling and the Thread.Sleep calls run on the UI thread. That is what freezes the window, and it also wastes the point of doing this on a worker. I want the loop to run on the worker thread itself. The least invasive way is to keep the same lambda body and invoke it directly as an Action instead of marshalling it. Nothing in the loop touches UI elements, only the serial port and locals, so it does not need the dispatcher.

LL.ToString() uses the current culture. In a comma-decimal locale, an LL with a fractional part would be written with a comma and collide with the comma that separates the count. Formatting with InvariantCulture fixes the wire format. MsrCntToDisplay is an integer, so that part can stay as it is.

The "#Error" check looks at the accumulated recString. Once the error text arrives it never goes away, so the request is rewritten on every remaining pass. After resending, I clear recString. A new error then triggers exactly one more resend, and an OK reply after the retry is still detected.

In the completed handler, (bool)e.Result throws if DoWork raised an exception. Even on success, sortedMeasurements[0] throws when nothing was parsed. I will check e.Error first, then Result, then a non-zero Length, and route all other cases to the existing failure branch. The handler currently ends by detaching SerialInterface.OnTimedEvent from the timer. It probably should re-attach it instead, since the operation presumably detaches it before starting; I still need to confirm where that detach happens so the handler is not attached twice. Tests should pin down these points: the request text under a comma-decimal culture, a single resend per error reply, failure rather than a crash with zero readings or a worker exception, that the UI stays responsive during the wait, and that the timer handler is attached exactly once afterwards.